The shooting code in PlayerMovement creates local variables that nothing ever reads. It stores the raycast result in hit and the spawned snowball in clone. The compiler warns about these, and readers may think the values are used somewhere. The code should be cleaned up with no change to how shooting behaves.

Right now the shoot routine casts a ray from firePoint toward endPoint, up to 100 units, against the snowballHitable mask. It puts the RaycastHit2D in a local called hit, but no code after that reads hit. The spawn step works the same way: it sets direction and owner on the prefab's MoveSnowball, calls Instantiate, and puts the returned Transform in clone, which is never touched again. I drop both assignments and keep the calls themselves, so the raycast still runs and the snowball still spawns exactly as it does now.

I could delete the raycast call outright, since its result is discarded. That would change what gets called, and I would want to check first whether the ray matters for anything, such as debugging. Keeping the call keeps this a pure cleanup. The same tidy-up goes into PlayerController, where a temporary velocity vector is folded into a direct assignment. No test should see any difference: snowballs still spawn at firePoint with the same direction and owner.